Several lobby integration tests around purchases, rewarded ads and the game platform overlap or check one path only. The paid-purchase bookkeeping is checked in a test of its own rather than on the popup flow players actually use. The rewarded-video test mixes outcomes that are better pinned separately. The platform test never covers a signed-out player. I want the suite reshaped so each test states one clear behaviour. Coins from the popup should arrive once, with the receipt state recorded. A rewarded video that is unwatched or missing should give nothing and never leave the lobby waiting. Platform screens and achievement progress should reach the platform only when signed in.

The not-enough-coins popup test sets up a paid answer, triggers the popup purchase and checks only that coins reach 1000 and that Exceptions stays empty. A separate test buys product 1000000 directly through Buy. It checks the WAIT_CALLBACK then SUCCESS sequence, that "InApp_Purchase_State" becomes "-1;1", that a second buy ends in FAIL_BILLING_CANCELED, and that coins, the COIN_2X_OBTAIN count and the event product all land. Two tests cover the same path that records the purchase state, and the popup one, closer to what a player does, asserts the least.

I want the popup test to own the "credited once, state recorded" promise. I will assert coins and the saved "InApp_Purchase_State" together as one tuple, so a failure shows both values at once, and rename the test to say "once". Then I can retire the direct-buy test. Its extra checks on the 2x item, the event product and the cancelled repeat buy leave with it. Before deleting it I still need to check whether those behaviours are asserted anywhere else. If they are not, they need a home instead of quietly dropping out.

The rewarded-video theory runs three rows: available and rewarded giving 100, available but unrewarded giving 0, and unavailable giving 0. Each row also asserts that Waiting clears and that "rewarded" shows up in MobileAds.Shown only when available. I am narrowing it to the two rows that pay nothing. That lets one name describe the test, and it drops the AdRewarded setting from the setup. The shown-only-when-available check stays. The rewarded-and-paid case is a different promise, and it probably belongs in its own test. I will confirm one exists rather than assume it.

The platform test currently runs only signed in. It opens the achievement UI, buys a sub-mission so progress 33 goes to "YOUR_ACHIEVEMENT_ID_1", plays a short run to push a score, then opens the leaderboard. It asserts the progress, the leaderboard id of the one positive score, and the screen order. Nothing covers a player who is not signed in, and that case matters most: we must not send progress or open screens for them. I will make it a theory over signedIn. Both screen calls move before the purchase, and I compare the joined ShownUI string to "achievements leaderboard" or to the empty string. I also assert that the progress entry is present exactly when signed in.

Doing this drops the NewGame, AddRunningScore and OnFinishRunning steps and the score assertion. The test then covers only screens and achievement progress under both sign-in states. Score submission at run end would lose its check here, so I should look for another test that covers it, or note it as a gap. Comparing a joined string instead of an array keeps both theory rows readable and pins the order as well as the content.

Edge cases for the new assertions: in the signed-out row, ShownUI must be empty, not merely missing one entry, and the Contains check must come out false rather than throw. Internet stays on in both rows, so sign-in is the only variable. Across every test Exceptions should remain empty where it is already asserted. No production code changes; only the test file moves.